The shot-resolution code in SubGameControl uses local variable names that hide what the values are. In the clay branch, the zoom boost multiplier is called "targeting". In the Bonus branch, a viewport coordinate is called "screenPos" and the canvas offset built from it is "screenPos2". The AirPistol branch relies on numbered names such as "pos1", "hit1" and "perspectCamTr2". I want these locals renamed so each name says what it holds, with no change to behaviour. That makes the next person less likely to misread a viewport value as pixels or mix up the branches.

The method resolves a shot and switches on the game style. In the clay case it reads the "zoom" boost level. When that level is above zero it builds a multiplier of (100 + boostValue[max(0, level-1)]) * 0.01, and it scales the cone range by that factor. The range starts at 2 plus 2 times the equipped barrelScale option. The multiplier is stored in a local called "targeting". It is not a targeting flag or mode; it is a scale factor on the range, so I'll call it boostScale.

The Bonus case takes the aim point and calls WorldToViewportPoint on it. It stores the result as "screenPos", which is wrong, because viewport coordinates run 0..1, not pixels. It then maps that onto the centred UI canvas by multiplying by sizeDelta and subtracting half, and calls the result "screenPos2". The comment beside it already says viewport. I'll rename these viewportPos and canvasPos. canvasPos is what BonusHitMessageUI.Init receives on both the hit and the miss path, so both calls need the new name. The camera transform "perspectCamTr1" becomes bonusCamTr. The shared "hit" variable is declared outside this case, and I'll leave it as is.

The AirPistol case declares its own locals with numeric suffixes: pos1, perspectCamTr2 and hit1. The suffixes were probably needed because C# switch sections share one scope, so "pos" and "perspectCamTr1" from the Bonus case would clash. Renaming them pistolAimPos, pistolCamTr and pistolHit keeps them distinct without counting. The Raycast call, the "target" tag check and the GetScore(point) return all keep their arguments; only the identifiers change.

I considered wrapping each case in a block or pulling helper methods out, so the names could be reused. That would be a structural change to a method I only want to make readable. Renaming in place keeps the change mechanical and easy to check. A dedicated conversion helper for the viewport-to-canvas mapping might be worth doing later, but not here.

Edge cases are only about correctness of the rename. Every use of each old name must be updated, including both Init calls and both uses of the camera position in each Raycast. No new name may collide with another local anywhere in the switch's shared scope. I need to check the surrounding method for any existing boostScale, canvasPos or pistol-prefixed local before compiling. Nothing else reads these locals, since they are scoped to the method, so no other file needs to change.

Testing should confirm behaviour is identical. The zoom range should still be 2 + 2·barrelScale scaled by 1.2 at level 1 with a boost value of 20, and unscaled at level 0. A bonus shot should still spawn the message at the same canvas offset, +270 for x 0.75 on a 1080-wide canvas, on both hit and miss. The air pistol should still return TargetScore.GetScore at the hit point. A clean compile plus a quick play through each style should be enough.